In the per-axis rendering pass, the private method called twice around the series drawing is named as if it draws axis tick marks, but it actually renders stock series through the GDI renderer. The misleading name makes the drawing order hard to follow. It should carry a name that matches what it draws, with rendering output unchanged.

When the feature count at index 8 is positive, the render path draws the high-low series of the axis. It then calls DrawTickMarks with bDrawTicks set to true, draws the point-line, block and basic series, and calls DrawTickMarks again with false before the 2D line collections and front-ordered items. The method's own comment describes its body as stock-series drawing, and the body starts by checking the GDI renderer m_rdGDI. So the name says tick marks while the code draws stock series. Anyone reading this sequence would misjudge what gets layered where.

I rename the method to DrawStockSeriesGDI and change nothing else. The signature, including the bDrawTicks flag, stays as it is, and so do both call sites, their arguments and their order. Behaviour is therefore identical. I considered also renaming the bDrawTicks parameter, but that goes beyond a pure rename, so I leave it. I still need to search the project for any other callers or references to the old name, since a missed one would break the build. A test should confirm the build succeeds and that a chart with stock series renders exactly as before, both below and above the basic series.